Across the remoting wrappers, several doc comments say that property accessors run on the calling thread with no Invoke. The accessors actually check InvokeRequired and marshal through Invoke. These comments mislead anyone deciding whether cross-thread access is allowed. They should be dropped so the docs stop contradicting the code.

The delegate properties in this wrapper, MParamProc and MEvalProc, both check InvokeRequired in their getter and setter. Off the owning thread they route through Invoke with a Func or Action that re-enters the property, and only on the owning thread do they touch Impl. The summary above them says the opposite: it claims the implementation is read and written on the calling thread with no Invoke. A caller who trusts that comment might add their own marshalling, or might avoid these properties off-thread for no reason. The same wrong claim appears on property groups in the other wrappers I'm touching.

I could reword the comment to describe the real behaviour instead of deleting it. These are one-line accessors, though, and the pattern is plain from the code. The generic "same pattern" summaries in other wrappers also go, so no stale block is left to drift again. No behaviour changes, so there is nothing to test beyond the build still compiling.